When an input channel's EQ is shown on the right-hand encoders, the EQ assignment set gets its frequency range from the output EQ instead of the input EQ being edited. If the input and output EQs use different frequency ranges, the encoders for an input strip show or scale frequencies by the wrong range. The input EQ assignment should always use the input EQ's own frequency range. This applies in both places where the input EQ set is built, so the encoders match the channel actually being adjusted.

In both branches that build the right-hand input EQ set, `createAssignmentSetEQInput` gets the same data each time. The name comes from `SingleEq`, and so do the encoder offset and, afterwards, `EQStripIndex`. The last argument, the frequency range, is the only odd one: it is read from `SingleEqOutput.EQ_FREQUENCYRANGE_Value`. That looks like a copy-paste slip from the output EQ path. It means the input EQ set is built with the output EQ's frequency range, even though its name and encoder offset, and the strip index, belong to `SingleEq`.

The fix is to read `EQ_FREQUENCYRANGE_Value` from `SingleEq` in both call sites, the one near the `EQF2.SurfaceObjectSV_Value` assignment and the one in the "EQ INPUT" else branch. Another option would be to change `createAssignmentSetEQInput` so it looks up the range itself. But every caller passes the range in explicitly, so correcting the argument is the smaller and more consistent change. I should search the file and any related code for other places where `SingleEqOutput` is used on an input path. I should also confirm that output-EQ call sites keep using `SingleEqOutput`.

There is one edge case. If `SingleEq` does not yet have its range set when the set is built, the encoders would now take whatever default it has rather than the output's value. That is probably still right, but it should be checked. A test should give the input and output EQs different frequency ranges. It should then select an input strip through each path and assert that the created assignment set carries the input EQ's range. A second check should confirm that output EQ assignment is unaffected.